The cross store window's setup code is cluttered with explicit casts: the exit button's click lambda is wrapped in a UnityAction cast, and the server-info null check casts both sides to UnityEngine.Object. This noise makes the window hard to read and maintain. It should read as plain, idiomatic C# and behave exactly as it does today.

In WindowBig_CrossStore, the exit button handler passes a lambda cast to UnityEngine.Events.UnityAction into SetOnAduioClick. Since that method probably takes a UnityAction, the lambda converts implicitly and the cast adds nothing. In FreshServerInfo, mServerInfo and null are both cast to UnityEngine.Object before comparing. The catch is that Unity overloads == on Object to treat destroyed components as null, and that matters here because CheckAddComponent re-adds the panel when the field is "null". mServerInfo is probably declared as Panel_MyServerInfo, a Component subclass. If so, a plain comparison still binds to Unity's overloaded operator, so the cast is redundant. I should confirm the field's declared type before dropping it. If it were an interface or object, the plain check would miss destroyed instances.

I'm making the same cleanup in WindowBig_Compensate, along with the needless (object) boxing casts in its string.Format calls. The order of calls in the exit handler stays as it is: close the window, then open WindowBig_CrossRace on its Main tab. Any test should pin that order down. It should also check that FreshServerInfo still re-adds the panel after the component is destroyed.